When a settings object's where statement is written to XML and read back into another link, the texts land in the XML as plain strings, and the SQL connections are probably not checked to survive the trip. The where, select and from texts should be stored encrypted and decrypted on read, and each SQL connection, including its data type, should come back intact. Projects saved by an older add-in version, from before encryption, must still load with their texts unchanged.

The current test for reading a where statement back builds a link, writes its settings through WriteWhereStatementXmlNode with the table "tank", and checks only three things: the root node is named SQLGroup, a SQLString/From node exists, and SetWhereStatementCoreObject returns true. It never sets a where text or any SQL connections. It also never checks what actually comes back after SetWhereStatementCoreObject. So it cannot tell plain text from encrypted text, and it would not notice a lost connection or a wrong data type.

I want the test to set Where to "Qty > 10" and add one ISQLConnectionData with the data type "4-byte signed int (VT_I4)". Then it should check the XML itself. The From text must decrypt through CommonHelper.SingletonInstance.DecryptString to "tank", and the raw Where text must not equal the plain string. After reading into another link, Where, Select and From must come back as "Qty > 10", "Column1, Column2" and "tank", and the first connection's DataType must survive.

The awkward part is old projects. Decryption can only be skipped when the reading side knows the project was saved before encryption existed. The decision probably hangs on the version stored on the project. Right now the harness's NewLink creates a link with no project above it, so there is nothing to vary. I need it to create a project object, set its ICoreAttributes.Version from a new optional parameter that defaults to CommonConstants.CurrentVersion, and parent the link under it. The test then builds a link in a "7.2" project and checks that the stored Where text is taken as it stands.

The command-line idb-where entry should accept a project version and connection quadruples so the same paths can be tried by hand. I still need to check that the encrypt/decrypt helper works the same on both sides.